When a player goes back from an event's top screen to Home, the event's music keeps playing instead of Home's own background music. Returning home should bring back the home BGM, the same way leaving an event's area list already does, so the audio matches the screen.

EventTopSceneController starts the event BGM (for event 0 that is "bgm_event_01") while its menu is active. When the back button takes the player to Home, the event menus are closed and dropped from history. Nothing on that path switches the music back, so the event track keeps playing over Home. Leaving an event's area list already restores the top screen's track, so this is a missing case and not new behaviour. I want the fix tied to leaving the event, not to every deactivation. Deactivation also fires when another menu is pushed on top of the event top, and the event music should keep playing there. So I override OnRemoveFromHistory, call the base first, and then cross-fade to "2" with SoundManager.FadeOutFadeInBGM at 0.3f, matching the area list behaviour.

The test opens event 0's top, checks that "bgm_event_01" is playing, taps UIBackButtonController.OnTap_Back and waits. It then asserts that the current menu is Home and that PlayingBGMNameCheck("2") is true.